Page identifiers are scattered across several AppDefine groupings: PAGE_NEW_ID, PageTag and PANEL_NAME. Callers of PageManager therefore use different spellings for the same kind of value. Navigation targets should come from one shared source, so that opening a page reads the same everywhere and stays easy to maintain.

The outing result panel opens pages in three places. When the check step reaches FINISH, and also from Finish(), it goes to the apartment top. From the "閉じる" button in the message modal it goes to the home top. All three go through PageManager.NewOpen with constants from AppDefine.PAGE_NEW_ID. Other controllers pass AppDefine.PageTag or AppDefine.PANEL_NAME to PageManager.Open, AddOpen and Back instead, so page names live in at least three separate enums or classes. I am consolidating them into one PageNames holder and pointing every call site at it. I am not aliasing the old names, because a clean cut makes any leftover use fail to compile, and that failure is how I find every remaining site.

In this file the edit is mechanical: APARTMENT_TOP and HOME_TOP keep the same member names under PageNames. What I have to check is that PageNames.APARTMENT_TOP and HOME_TOP resolve to exactly what NewOpen expected from PAGE_NEW_ID, whether that was an id or a string. A test should confirm that finishing the result flow and pressing the modal's close button still land on the apartment top and the home top respectively.